The plugin loader, like several other places in the codebase, casts and converts values that already have the needed type. This is noise that hides what the code does and triggers redundant-cast warnings. It should read plainly, with no change in behaviour.

Two spots in the plugin loader need this cleanup. When it builds a plugin entry, it fills PluginiType with `(IPlugin as Type).FullName`. IPlugin is probably already declared as a Type, so the `as` does nothing. It also adds no null guard: a null IPlugin would throw on `.FullName` either way. When it sets up tmpdomain, it calls `.ToString()` on the result of `Path.GetFullPath(pathtoplugins)`, which is already a string. I drop both conversions and leave the surrounding logic alone: ApplicationBase, DisallowApplicationBaseProbing, copying the current domain's evidence, and creating the domain.

I prefer removing the conversions over suppressing the warnings, because suppression leaves the misleading code in place. The same pattern needs cleaning elsewhere: string casts on `ToString()` before building Guids, `object` casts before null checks, and interface casts on collection adds. Those follow the same reasoning. The build is the main check. If IPlugin turns out not to be a Type, the simplified line will not compile. A test should confirm that plugin discovery still records the same ContainingAssembly, PluginType and PluginiType values, and that the temporary domain still resolves plugin DLLs from the plugin folder.